The security configuration form lets settings through with the service account user name or password left blank: its required-field check tests the pass phrase box twice and never looks at those two boxes. When saved settings are loaded back, the password format choice (clear, hashed or encrypted) is not reflected in the form either. Blank service credentials should be refused, the stored format should show on reload, and the configuration tests should cover both.

In the form's required-field check, txtPassphrase.Text is compared to empty twice, so the service user and service password boxes are never checked. I'll swap the duplicate for checks on txtServiceUser and txtServicePassword. The load method sets the authentication radio buttons from the config store but not the password format ones. I'll map PasswordFormatDefault using the stored codes, 0 for clear text and 1 for hashed, with anything else falling to rdoEncrypted, so an unexpected value still selects one button.

The configuration tests then need updating. The test that drives the form through StandIn fills in the application name, centres, save path, template quality and database login before clicking btnGeneratePP. Once the service fields are required, that test probably no longer gets past validation, so it has to fill txtServiceUser and txtServicePassword too. The test that builds the settings object directly should set ServiceUser, ServicePassword and a non-default PasswordFormatDefault. I'll use MembershipPasswordFormat.Clear cast to int, and assert that the saved store carries the same PasswordFormatDefault alongside the database name, attempt window and key size it already checks. The remaining gap is that no test checks the form refusing blank service fields or selecting the matching radio button on load. Whether to add those needs a look at how the form reports a failed validation.